The battle character class carries small readability problems that make it harder to review. In the front-row healing loop, the loop variable is called `current`, which does not say that it holds an ally being healed. Several getters, namely GetAtk, GetDef, GetWis and MakeCharacterData, assign their result to a throwaway `ret` local only to return it on the next line. I want this code tidied so its intent reads directly, with no change at all to battle behaviour: the same healing targets, amounts and cure records, and the same stat values returned.

The healing branch walks `player.DeploymentInfo.DeploymentInfoList`. For each entry where `DeploymentInfo.IsInFront(deployInfo)` holds, it takes `deployInfo.Chara` into a local named `current`. If that character is non-null, is not `this`, and `IsAlive()`, it computes `(int)(GetHpMax() * amountRate)`, passes that to `AddHp`, keeps the returned value as `recoveredValue`, and records it through `CharacterTypeCureInfoThisTurn.AddCure(0, recoveredValue)`. The name `current` hides the role. The whole point of the `!= this` check is that the target is another unit member, so I will rename the local to `ally` and leave every condition and call as it is.

In GetAtk, GetDef and GetWis, the result of `BufParam(...)` goes into `ret` and is returned right away. GetAtk types it as `int` and the other two use `var`, a small inconsistency with no effect. MakeCharacterData does the same with `this.characterData.Clone()`. Inlining the return takes the noise away. I thought about going further and pulling the repeated coefficient setup in the three getters into a shared helper, since they differ only in base stat, reviser method and unit coefficient. That would be a real restructuring, though, and easy to get subtly wrong where the revisers may have side effects. A pure cleanup is the safer scope.

There are a few edge cases to keep intact. `isFinishBattle` in MakeCharacterData stays unused as before, and I am not touching the signature, because callers probably pass it. Inlining must keep argument order to `BufParam` exactly. The rename must not collide with any other local named `ally` in the enclosing method. That still needs a look when I edit, since only this block's locals are obvious to me. Removing `ret` from GetAtk drops an explicit `int`. I still need to confirm that `BufParam` returns `int`, otherwise the return would fail to compile or would pick up a different conversion.

Nothing else has to change for correctness. I am applying the same naming pass where a generic local obscures intent. In the turn-ordering code, the per-side `list` becomes `sideCharas`, keeping the position-index sort and the order of appending into `charaList`.

No behaviour changes, so no new tests are strictly required. Existing coverage should still pin down a few things. Front-row healing should skip the caster, dead allies and null slots. Recovered HP should be capped through whatever `AddHp` returns, and that capped value should be what `AddCure` records. Attack, defence and wisdom values should be identical for a fixed set of revisers. A quick check that MakeCharacterData still returns a clone distinct from the internal instance also guards the inlined return.